The log calls in the VeriFone pin pad device code, mainly in the OpenPort and ClosePort paths, build their messages by putting a string literal inside an interpolated string, such as {"VeriFone OpenPort - "} at the start of the message. The output is correct, but the pattern is noisy and hard to read. It also triggers analyzer and reviewer warnings, and it makes the messages harder to grep. I want these messages written as plain, readable strings. Every log line must produce exactly the same text and use the same severity as it does now, because support staff search the logs for these texts.

Today every log statement in OpenPort and ClosePort starts with an interpolated string whose first hole is a constant literal. Examples are the "VeriFone OpenPort - " and "VeriFone ClosePort - " prefixes, which go to LogOrRaiseEvent. A constant expression in an interpolation hole just emits that literal, so each message reads as prefix plus the rest. Some messages also interpolate real values such as aPortName, bPinPadFound, aCOMPort, pp.PortName, pinPad.BaudRate or the local m. Others have no real interpolation at all. Examples are "Opened port now closed.", "Port opened", the exception-path "Ex - ..." lines, and "ClosePort". In the catch block the error message joins an interpolated prefix with Environment.NewLine and errMsg using +.

Nothing is broken at runtime. The issue is readability and tooling. The literal-in-a-hole form hides the real message text, and analyzers flag it as a pointless interpolation. I want to fold each prefix into the literal text so the source reads the same as the log output.

My approach is mechanical. Wherever a message still interpolates a real value, I keep the $ string and just inline the prefix text. Wherever nothing real is left to interpolate, I drop the $ and use an ordinary string literal. For the catch block I keep the + Environment.NewLine + errMsg concatenation and only make the first part a plain literal. I could also pull the two prefixes into named constants or a small helper that adds them. That would widen the change and add names, though, and the goal here is only to make the existing lines readable. Introducing a logging helper is a separate decision that I am leaving out.

I need to preserve the output exactly. One message currently reads {"VeriFone OpenPort - "} Closing opened port=..., with a space after the closing brace. The output therefore has two spaces between the dash and "Closing". To keep the log text byte-for-byte identical, the inlined version must keep that double space instead of tidying it. I also check that none of the new literal texts contain braces, because inside an interpolated string a brace would need escaping. Port=, Baud= and similar contain none, so the retained $ strings stay valid. Each call's severity argument stays as it is: the informational calls pass none, and the error paths pass LogSeverity.ERROR.

Nothing outside these call sites needs to change. LogOrRaiseEvent's signature and behaviour are untouched, and the surrounding control flow is unchanged: the LastKnownGoodCOMPort fallback, DetectCOMPort, the baud-rate loop and closeTheSerialPort. Other parts of the file may use the same pattern. They are worth a quick look for consistency, but I am limiting this pass to the OpenPort and ClosePort messages.

A test should confirm the emitted text is unchanged. One way is to capture what LogOrRaiseEvent receives during a simulated open and close, for example through its event if one is raised. The test should assert the exact strings, including the double space in the "Closing opened port" message and the newline-separated error detail in the exception path. It should also check that the severities stay at ERROR for the invalid-port, not-detected and exception messages. Because the change is purely textual, a successful build plus matching captured output is enough to show no behaviour changed.